Several BASIC interpreter behaviours need fixing and locking down with tests. A line whose number is followed directly by a `#` channel statement, or a bare line number at the very end of the program, is not recognised as a numbered line. Resetting the screen palette must leave pixels and the last graphics position intact. Disposing an interpreter while a program is running must stop it cleanly.

The parser treats a leading number as a line number only when the next token is an identifier, a keyword, a newline or a colon. So "10 #1, \"A\"" followed by a trailing "20" with nothing after it does not produce lines 10 and 20. I am widening that check to also accept `Hash` and `EndOfFile`. While I'm in the parser, `ELSE 100` should behave as a jump, like the THEN side. The test asserts that the parsed line numbers are exactly 10 and 20.

For the screen, I want ResetPalette to restore only the colour mapping. After it runs, the pixel at (10, 10) should still read 4, and LastX and LastY should stay at 31 and 23. The paint and fill assertions just before set up that state, so the test can check it directly.

The harder case is disposal during execution. A program of just "10 GOTO 10" never ends on its own. DisposeAsync has to signal the run loop and then wait for it, not abandon it. To prove the run is really underway, the test uses a TaskCompletionSource completed from OnLineExecuting, with a short sleep so dispose lands mid-run. It then awaits both the dispose and the run task, so a hang or an exception shows up. Finally it checks that State is Stopped, the same end state as an explicit Stop.

Separately, the C source minimizer probably needs to keep functions that are referenced only through a function-pointer table. It also should not be misled by a function signature inside a comment. The emitter tests cover that.